After the C and n deliverability analysis is confirmed with OK, the user sees only the redrawn plots and has to look up the fitted values elsewhere. Once the dialog closes, a results window should show page 0's C coefficient, n exponent and absolute open flow, with names and units, as the type-curve results menu already does.

OpenIPRDialog runs the IPR dialog for any analysis type, commits C and n via PutWorkingData, sets bIPRCommitted and calls RefreshAllPlots. Nothing reports the fitted numbers. The type-curve results menu handler already formats a RESULT_DATA into a results window, but that formatting is inline in mnuTypeCurvesResults_Click. I'll pull it out into a ShowResults(RESULT_DATA) helper so both places use one formatter and get the same names and user units. Then, only when iType is iIPR_CANDN, I'll build a three-entry RESULT_DATA from page 0's Can_fC, Can_fn and Can_fAOF, using the parameter IDs iCANDN_C, iCANDN_N and iGAS_AOF. Other IPR types return early, so their behaviour stays as it is.

The results window should open only after the commit and redraw, so the values it reads are the committed ones. The existing test drives the C&n dialog alone, so it must now chain a second step for the results window. That step should check the exact label text for page 0, covering C, n and AOF with their units, and then close the window.